The bot options buttons, and the matching edit, save and cancel buttons on other option screens, pass their label as a fragment that takes an unused context. The button should get plain child content holding just the text, so labels render with a type that fits.

Today RenderButton in BotOptions builds a DRARIRAButton with CssClass and Click, then sets ChildContent to a RenderFragment<RenderFragment> whose context is ignored and which only writes the text. The doc comment even says the context is not used. If the button's ChildContent parameter is a plain RenderFragment, which is what the shared button is moving to, the component probably cannot accept the wrapped delegate when its parameters are assigned. So the label would not render. The wrapper adds nothing either way.

I will cast the lambda to RenderFragment, have it write the text directly, and shorten the comment. I am not adapting the button to take the generic form, because no caller uses the context. ConnectionList, the lifecycle and application item footers use the same pattern for Edit, Save and Cancel, so they change too. I still need to search for other DRARIRAButton callers. A render test should check that the label text shows inside the button.